Batch brand checking reads the Country selector live on every brand. If the user changes the country while a run is going, the brands checked after that use the new country. One run then mixes jurisdictions and the results stop being consistent. A run should keep the country it started with. The stop behaviour should also get a test that reflects real use.

Inside the per-brand loop of BrandBatchCheckViewModel, the code calls `cmd.AddFact("designation", Country)` with the `Country` property itself. Any change to the selection while a run is in progress therefore applies to every later brand. The fix is to capture the country once when the run starts and use that local `country` in the loop. I still need to check where that capture happens, probably at the top of the run method. Guarding against changes during a run, for example by disabling the selector, is a UI policy. It wouldn't protect the view model itself, and a snapshot is simpler. The whitespace check has to test the captured value too.

The test changes `Country` from "US" to "JP" when `Label` becomes "正在检测:Star". It then asserts that both items, ("Nova", 1) and ("Star", 1), are present. Nova must be counted against the original country. Looking at the stop test, I see that calling `StopCommand` straight after `StartCommand` is unrealistic. It should stop from the same label hook, the way a user stops while the first brand is being checked, and it should expect exactly one item.